The surface grid factory's width and depth count and step properties still show plain value fields in the property panel. They should get the dedicated count and step editors, so users can set grid density and spacing there and recompute one from the other. That should apply to this factory only, not to every grid factory.

Separately, choosing the help command to open the user manual does not reliably open the document. The manual should open in whatever application the system associates with it. Both problems make the wizard and the help harder to use.

The registration block already hooks custom templates onto property metadata. For example, FrontPaddingProperty gets a GridNodeFactoryPaddingEditor with its front flag set, assigned through the AssigningEditorTemplate indexer. WidthCount, DepthCount, WidthStep and DepthStep are not declared on GridNodeOnSurfaceFactory, though. They live on the generic base GridNodeFactory<Vector3>, so their metadata is probably shared by every grid factory built on Vector3. Assigning through the indexer would change the editor for all of those factories. I don't want that.

So I use the SetValue overload that takes an owner type and pass typeof(GridNodeOnSurfaceFactory). That limits the new templates to this factory. I still need to confirm how that lookup is resolved when the panel asks for a template.

Each property gets its own template instance. GridNodeFactoryCountEditor and GridNodeFactoryStepEditor each cover both axes through a boolean dependency property. That property is DepthCountProperty on the count editor and DepthStepProperty on the step editor. I set it to true only on the depth templates and leave the default false for width. The count editor's RecomputeStep commands are being re-owned to GridNodeFactoryCountEditor elsewhere in this work. The bindings those editors rely on still need a look so the commands actually route.

For the manual, the code already returns early when the file is missing and then calls Process.Start(manualPath). On runtimes where UseShellExecute defaults to false, that tries to launch the document as an executable, which fails for a non-program file. I switch to a ProcessStartInfo with UseShellExecute set to true, so the shell resolves the file association. The installer and update launches in other files get the same treatment for consistency.

A test would be worth two checks. First, that the count and step templates resolve for GridNodeOnSurfaceFactory with the right depth flag. Second, that a different factory sharing the base metadata does not pick them up. The manual launch is hard to unit test, so a manual check that the document opens is probably the practical option.